After a country's SAMO id is looked up (with the configured root id) or when a country is updated, the partner city list shows the freshly fetched cities only for a moment. Any later rebuild of that list, such as after the SAMO settings dialog closes, goes back to old data. The fetched partner cities should stay the source of truth, so every refresh shows them.

Both places call helper.GetSamoCitiesAsync with the country's samo_id and _settings.jaldalixId. The first is the non-MASTER branch, where samo_id comes from GetTHAAsync(_settings.rootId). The second is the update path, just before _context.Countries.Update(_country). Each keeps the result in a local `pc` and hands it only to partnerscityViewSource.Source. The PartnerCityEx collection never sees these cities. Code that rebuilds the view from PartnerCityEx, such as the step after samoSettings.ShowDialog(), therefore shows whatever PartnerCityEx held before.

My fix is to assign the fetched result to PartnerCityEx and build the view source from it, so there is one collection that other code can read. I could instead copy back from the view source later, but that is indirect, and the other refresh code already reads PartnerCityEx. Both call sites need the change, or one path stays stale. If GetSamoCitiesAsync returns null, ToObservableCollection behaves as it did before, but the stored collection would now be null as well. Code that later reads PartnerCityEx probably needs a look for that case. A test should check that after either path, PartnerCityEx holds the fetched cities, and that rebuilding the view from PartnerCityEx shows the same list.